Each test that needs a measurement result repeats the same steps against the measurement manager: clear the active list, add the measurement, set its sources, start a single run and wait for the worker. Several files even keep private helpers for this. Tests should share one way to pick a measurement and run it once, so they stay short and consistent.

The local Run helper here takes PowerMeasurementManager.Instance and clears the active list. It adds the named measurement, gets it with GetMeasurement and sets source 0 to Ch1. After the optional configure callback it calls ProcessMeasurements(SequenceMode.SingleRun), asserts that Worker.Wait(60000) succeeds, and casts the result to BaseBeltaraMeasurement. The same sequence appears almost unchanged in the pulse tests, the sequencer tests and the mains tests. The mains tests carry their own RunSingle that loops over several sources. Every copy is a chance for drift.

I am making a shared Measure helper with two steps. Select names the measurement and its sources and returns it typed. Single runs it and waits. Keeping the two apart matters because callers configure the measurement between them. Here that is the configure callback, and in the harmonics test it is the Class property. The timeout assert has to move into Single so a stuck worker still fails the test. The other test files switch over as well.